The embedded reporting test fixture can only open a study from the New studies work list (ref 102). Tests that need a report opened from the radiologist's Reports to sign off list (ref 103), such as sending a resident's signed report back with a remark, cannot drive the real UI path. Today they fake a report record and call the state directly. The fixture should also be able to open an item from the sign-off list by accession number. Tests could then go through the shipped list and the real Send back button the way a radiologist does.

Today `ReportingArea` logs in, optionally as another user, and calls `Open(reports, ris, accession)`. That ends in `OpenText(accession)`. `OpenText` hardcodes list ref 102 twice. It uses it once to fetch the studies through `DisplayTests.CtWorkListStudies(controller, 102)`, matching on `ColumnData["study.accession_number"]`. It uses it again to pick the `WorkListContentController` whose grid row gets selected. Because the fixture is tied to New studies, the remark test has to inject a made-up Report 7 through the reports XML and call `State.SendBackReport` itself. That route skips how the text area actually gets a report from a sign-off list.

The obvious extension is to give the list ref as a parameter, but `CtWorkListStudies` casts every item to `PacsStudy`. Items on a sign-off list are probably reports, not studies, so that cast would fail. The helper in `DisplayTests` is being split. The new `WorkListItems(controller, listRef)` loads, queries and returns the raw `IWorkListItem`s. `CtWorkListStudies` keeps its cast and sort on top of it. In `OpenText` I switch to `WorkListItems` and match on `Attributes["study.accession_number"]`. That assumes a report item exposes the study's accession number under the same attribute key. I still need to confirm this. The grid row is selected by reference equality with `row.UserData`, so it works whatever the item type is.

I add an `int list = 102` parameter to the `ReportingArea` constructor and pass it through `Open` to `OpenText`. `OpenText` takes a `listRef` defaulting to 102. Existing callers keep the New studies behaviour without edits. The default also means outside callers of `OpenText(accession)` still compile. The load wait in `Open` counts `ReportInfo` changes and needs `ShownReportInfo` to be set, or a second load, when there is a report. That should also fit opening a report from the sign-off list, but it needs a look.

On the test side, the remark test opens A1005 from list 103 with no injected reports. It asserts that `TaskData.Instance.WorkListItem` is a `Report`. It checks that the Send back button is visible and enabled, then clicks it. Afterwards it checks the remark and the report the server keeps. That confirms the list ref really flows through to opening a report rather than a study.